A blog entry whose title contains a plus sign, such as "Ben + co", cannot be opened. Its link appears in the menus, but following it does not show the entry. Any title a user types should open from its menu link, and the site tests should cover a title like this.

The ReadEntry page passes Request.Params["title"] through Server.UrlDecode before it calls mBlog.getEntryByTitle. Request.Params already hands back the decoded query value, so the title gets decoded twice. The menu link for "Ben + co" carries Ben+%2b+co. The first decode gives "Ben + co", and the second turns each literal "+" into a space, so the lookup never matches. The current test misses this because its title, "Ben &amp; co", has no plus sign and no percent sign for the second decode to change. I will drop the extra decode and pass the parameter straight through. Encoding the links twice would also work, but it would spread the mistake to every place that builds a link. Titles containing "%" probably suffer in the same way, so removing the decode helps them as well.

The test should add "Ben + co" as the latest entry. It should assert that the latest menu links to ReadEntry.aspx?title=Ben+%2b+co, and that fetching that URL shows "Ben + co" in the uiTitle heading. In the Site fixture I am also changing Dispose to stop the host by running kill on host.Id instead of calling host.Kill(true). It still waits for exit and deletes the site directory afterwards.